The deployment dialogs carry small readability problems. In the suspend and delete polling loops, the variable that receives the out value of GetOperationStatus is named status, which suggests an operation state rather than what the call hands back. The RunWorkerCompleted handlers also copy e.Error into a separate local that is used only in the error message. This is a tidy-up with no change in behaviour. It matters because these handlers and loops are read when failures are being chased, and misleading names slow that work down.

The two polling loops in this dialog each declare a local called status. They pass it as the out argument of TrackingStateService.GetOperationStatus, then parse the returned XML document to read the real operation state. The out value is never read afterwards. Because it is called status, a reader can easily think the loop branches on it, when the loop actually works from trackDoc. Judging by how the other dialogs use out _requestID, the out parameter probably carries a request ID. That is my inference, so I will confirm it against the GetOperationStatus signature. I will rename the local to requestID in both loops. I am keeping the out argument rather than dropping it, because the call needs somewhere to put it. The loops stay as they are: _requestID is still the input and the XML parsing is unchanged.

In bwDeploymentDeletion_RunWorkerCompleted, the local `error` copies e.Error and is used in only one place, the MessageBox text in the else branch. There it is already known that e.Error is not null. Reading e.Error.Message directly is equivalent and removes a second name for the same object. It also fits the existing comment that Error is checked before Result. The message text, the button re-enabling and the hiding of the progress panel all stay the same.

The same pattern appears in the deployment-progress dialog's bwDeployProgress_RunWorkerCompleted, where it is called `ex`. I will inline it there too so that the handlers read alike. None of this changes behaviour, so there is nothing new to test. A quick check of a forced failure should still show the same "Deployment can't completed because:" message with the exception's text, and the polling loops should still end when the service reports a finished state.